When a device's tag set is replaced wholesale, subscribers can be told twice that the tags changed: once from the inner add step and once from the final comparison. A reset should produce a single change notification based on the state before clearing. Duplicate or intermediate notifications confuse listeners.

Right now Reset clones the current tags, clears m_Tags, calls Add with the new array, and then calls TriggerTagsChanged against the clone. The doc comment even admits that the inner Add may raise an event of its own. So a listener probably sees a notification for the intermediate cleared-then-added state, followed by the real one. Only the final comparison against oldTags is meaningful. Add presumably fires its event unless an update is in progress, and m_BeginUpdateCount looks like the existing suppression counter, though I still need to confirm how Add checks it.

I'll increment m_BeginUpdateCount around the clear and add, and decrement it in a finally so an exception from Add cannot leave notifications suppressed for good. I'm not going through a BeginUpdate/EndUpdate pair, because the closing call might fire its own event and bring the duplicate back. I'll also fix the comment. A test should reset a populated set with a different set and assert exactly one change event. It should also check what happens when the new set equals the old one.